In the two-week grid, every sheet after the first gets a wrong tab name and probably the wrong date range for its first week; with four weeks they should read "Mar 4 - Mar 17" and "Mar 18 - Mar 31". Also, a busy day in week 1 runs into week 2's rows instead of stopping and showing "+N more".

At the end of each page the loop moves dtWeekStart on by 14 days and sets dtWeekEnd to start + 13. The sheet name, though, is built from dtWeekStart and dtWeekEnd.AddDays(7), so dtWeekEnd has to mean the end of the page's first week. With start + 13 the second tab's end date lands a week too late, and anything else that reads dtWeekEnd as week 1's end probably goes wrong too. I'll set it to start + 6 so it matches the first page and fix the comment to say so. This is better than changing the name format, which already treats dtWeekEnd that way.

The overflow comes from rowsAlreadyAdjustedForMergedCells. It only collects day-number rows as days are filled. So while week 1 is being filled, week 2's row is not yet in the list and probably doesn't limit how far week 1's items can extend. I'll look up the DayNumber2_1 name's row and add it up front, skipping duplicates, before rowMergedLevels is built. The test should pin both tab names. It should also give Monday 10 items, so the 7th lands in the row just above the last row before week 2, "+3 more" fills that last row, and nothing spills under week 2's Monday.